The `RobotPartArm` enum (in `CALBETOR.Core.Geometry`) now calls its arm values `Lefty` and `Righty` instead of `Left` and `Right`. Code that still uses the old names in the storage-bay orchestrations no longer compiles. These orchestrations should build against the new names and keep the same arm checks and move behaviour as before.

In this orchestration the requirements list checks that `arm.IsAnyOf(RobotPartArm.Left, RobotPartArm.Right)`. The escape-point move calls `Robot.LinearMoveInLocal(escapePoint, 1, RobotPartArm.Left)`. Both refer to enum members that are being renamed to `Lefty` and `Righty`. This is a pure rename, so I swap the identifiers one for one. I do not add aliases, and I do not change the requirement to something like `!= None`. Keeping `IsAnyOf` with the same two values keeps the requirement exactly as strict as it is today. The escape point is computed for the left arm, so the move stays on `Lefty`.

The same rename reaches the sibling rollback orchestrations, `MoveToBaysEscapePointOrchestration`, the default arm parameter `Righty` in `MoveAwayStorageBayRollbackOrchestration`, the switch cases in the home/escape routing, and user-facing messages that quote the enum names. Comments that still say "Left"/"Right" may need a look. For tests, I would pin down that the requirements accept `Lefty` and `Righty` and reject `None`. I would also check that the escape move is issued with `Lefty`.